Once the wolf starts biting the player, the bites go on forever. They keep draining health every couple of seconds even after the player moves away from the wolf and the wolf goes back to walking. The bites should happen only while the wolf is actually on the player. They should stop when contact ends and start again when the wolf reaches the player.

Right now, contact with the player sets the wolf's anim to "Attack2" and starts BloodOnOFF. That coroutine takes 2 off the slider, hides and then re-shows the blood image over 2 and 0.5 seconds, and then always restarts itself. Nothing ever ends the loop. Walking away from the wolf changes nothing, so the health keeps draining until MissionFailed.

I'll handle OnCollisionExit for the Player tag. When anim is "Attack2", it sets anim back to "walk" and stops the coroutines. I'll also make the self-restart depend on anim still being "Attack2". That covers the case where the state changes during one of the waits, including death, where anim probably stops being "Attack2". Otherwise a late bite could land after the wolf dies. The test should check three things: biting stops when the player moves away and the wolf plays "walk", biting resumes on a new contact, and no bite lands after the twentieth bullet kills the wolf.